Several client components, including the match picker dialog, set their icons with SVG path markup pasted directly into the code. The same lightning-bolt title glyph and magnifying-glass search glyph are copied between files, sometimes as private string constants and sometimes inline. This is hard to read and easy to get subtly wrong. It also drifts from the icon set the UI library ships. Each of these icons should come from the library's built-in Material icon definitions, so they stay consistent across dialogs and pages and need no hand-maintained markup.

Right now the match picker keeps two private constants holding raw SVG path strings. `TitleIcon` is the bolt shape passed to the dialog title's `MudIcon`. `SearchIcon` is the magnifier passed as `AdornmentIcon` on the toolbar search field. Other components carry the same strings too. The time offset picker has its own `TitleIcon`, and the tournaments page has a `SearchIconPath`. Other places inline the string straight into `AddAttribute`, such as the snapshot picker and the data share modal. There are no shared definitions, so every copy has to be kept identical by hand.

MudBlazor already exposes these glyphs as constants under `Icons.Material`, so I plan to drop the private constants and pass `Icons.Material.Filled.Bolt` and `Icons.Material.Filled.Search` directly. I considered moving the strings into one shared static class of our own. That would only move the duplication around, and it would still leave us maintaining markup the library already provides. The save button on the create page shows a strict literal swap isn't the goal: I'll use `Icons.Material.Outlined.Save` there, matching the outlined style the old path appears to be.

I need to touch every file holding one of these strings. That covers this picker, the snapshot and time offset pickers, the data share modal, the tournaments page, the report create page and probably a few more. I should grep for any leftover `<path d=` literals. The attribute sequence numbers and the other attributes stay unchanged, so render-tree diffing isn't affected. A render test should check that the title icon and the search adornment receive the library constant values rather than raw markup. It should also check that the search field's placeholder and debounce callback still work.